The view/page management methods in the map tab container are hard to read because of unclear local names such as ctr, mtp, mtpSlave, mwSlave and list, and because of a redundant cast and a pointless temporary. Clean up AddView, RemoveView and the method that returns a page's MapView so the code is easier to follow, without changing behaviour.

RemoveView walks Controls as MapTabPage mtp, then immediately casts mtp to MapTabPage again into mtpSlave, which does nothing. It collects matches in a variable just called list. Each child is cast to MapView as mwSlave, which says nothing about what it is. AddView stores its new page in ctr, the same name used elsewhere for plain child controls. The lookup method assigns the cast result to a local only to return it on the next line. I rename to page, pagesToRemove and pageView, drop the redundant cast, and return the cast directly.

This is a pure readability change, so behaviour must stay identical. The "every child is a MapView, anything else throws" assumption and its comment stay as they are, and so does collecting pages before calling RemovePage so the collection isn't modified while iterating it. Reusing the name page in both loops of RemoveView is fine because each loop variable is scoped to its own foreach. No callers change. Existing tests of adding and removing views, and of the lookup returning the first child or null, should still pass unchanged.